The check for whether a building footprint fits on the map is written out twice, once in placement checking and once in hill detection, and the same duplication exists for "is this point inside the world" in the navigation code. I want each bounds rule written once so the copies cannot drift apart. Behaviour must stay exactly the same.

In the placement code, Check and IsHill each test the same footprint bound inline: x and y not negative, and x + size and y + size not past _map.Width and _map.Height. Check returns OutOfBounds when it fails, and IsHill returns false. I am moving this into one private helper that takes x, y and size and answers whether the whole square lies on the map. Written positively, the bounds become x >= 0, y >= 0, x + size <= Width and y + size <= Height, which is the exact negation of the current test. The inclusive upper edge is the part to get right, because a footprint that ends exactly at the map edge is valid. I keep the helper private and size-based rather than sharing a point check with the navigation code, because those tests are about world coordinates, not cell footprints.

The navigation code needs the same treatment in parallel. CanStand and OpenCellNear both test whether a point lies within [0, world size), so one shared predicate serves them both. Since behaviour should not change, the existing tests ought to pass as they are. A useful extra test would place a building flush against the far edge, expect Ok, then shift it by one cell and expect OutOfBounds.